The printer settings database test builds its own choice rows. It adds a printer type "Thermal", a scan-and-print option "On", a label DPI "203" and a packing list "None" straight into the database. Those choices are meant to come from the schema's lookup data, which the settings screen reads. So the test exercises a setup no real user has, and it may clash with or duplicate rows that already exist. It also never checks whether each save reports success. The test should pick the choices the way the screen does, confirm both saves succeed, and confirm the saved settings come back with the chosen option.

Right now PrinterSettings opens a database context and adds PrinterType, ScanAndPrint, DefaultLabelDPI and PSPackingList entities. Only the "4X6" DefaultLabelPrinter is read with Single, which suggests that table is already seeded. It then posts SavePrintersAndScales twice, the second time with a different sku, and only checks that "SKU-2" appears somewhere in the GetPrintersAndScales response. Ok presumably only verifies the HTTP status. A save that answers 200 with success false would still pass.

The underlying need is that these choice lists belong to the schema, the same way the USPS test is moving to the seeded "USPS Priority" shipment method instead of adding its own. If the schema provides "Thermal", "On", "203" and "None", inserting them again either duplicates names or hides whether the seed is there at all. Rather than swapping the adds for Single lookups against the DbSets, I want to go through the LookUps endpoints (GetPsPrinterType, GetPsScanAndPrint, GetPsDefaultLabelPrinter, GetPsDefaultLabelDPI, GetPSPackingList). That covers both that the rows exist and that the screen can actually list them. A small local function resolves a name to its id from each list's "name" field via IdOf.

The two saves then become a loop over "SKU-1" and "SKU-2". Each save asserts the response's success property, so the first save must add the settings and the second must update them. Afterwards I fetch the settings and use Find for the "SKU-2" sku. I also look for a "name" of "203", which pins down that the saved DPI choice is resolved back to its lookup row rather than only stored as an id. I still need to confirm that GetPrintersAndScales actually returns nested names in a shape Find can walk. The BadRequest case for a body with only companyId stays as it is.

Edge cases are mostly about the lookups. If a list is missing a name, IdOf should fail loudly instead of yielding a default id. If the lookup endpoints return camel-cased "name", the match has to use that key. Nothing else in this file needs to change. The schema seed itself needs a look to confirm all five names are present.